When the network view is placed at a point in time, activities that the schedule at that point does not yet hold (for example, one that a later update adds) are drawn with the wrong data. Their labels do not show their real names, and when colouring by WBS they do not take their WBS node's colour. Such an activity should be labelled and coloured the way the update that holds it describes it. Then an added activity reads correctly and sits visually with its WBS siblings, even before the period in which it appears.

Today `updateVertexLabels` takes name indices straight from `inputsOutputs.inputs.activityNames` and uses them to index into `unifiedSchedule.network.activityNames`. In colour mode 1, `updateVertexColors` takes `inputsOutputs.inputs.activityWbsNodes` and maps them through `views.wbsNodeViews`. Both arrays describe the schedule at the simulation pointer's period. For an activity that schedule doesn't hold, the entries are probably placeholders, so the label and the WBS colour come out wrong. The unified network still draws every activity, so the vertex is there with bad data.

The correct values exist in the schedule snapshots, `dataset.ehy.fpx.snapshots`. Each snapshot carries `activityExists`, `activityName` and `activityWbsNode`. For an activity missing at the point, I look up the first snapshot that holds it and take that snapshot's value. The order matters. I search from the snapshot after the current period onward first, because the update that adds the activity is the most relevant description. Then I fall back to the earlier snapshots from the latest back, which covers an activity that an update has since dropped. That ordered array is built from `simPtr.currentSimulation.diff.periodId`: skip `periodId + 1`, then concat the first `periodId + 1` reversed. The reversed run includes the period's own snapshot at its head. That is harmless, because it won't hold an activity the point lacks.

To decide whether the point holds an activity, I test the high bit (`int.MinValue`) of `exists_activityConstraint` on the cached inputs' activity record. I read that bit as the activity existing in the point's schedule. Where it is set, the point's own value stays untouched. Where no snapshot holds the activity either, the point's value is kept, so nothing gets worse. I put names and WBS nodes through one small helper that takes a selector. The two lookups are identical apart from the field they read.

I could patch the values where `getInputsAndOutputs` builds the cached inputs instead. But those inputs feed the scheduling computation, and changing what a non-existent activity's name or WBS node is there could leak into results or cache keys. Keeping the substitution in the display path limits it to labels and colours. Using only the latest snapshot would be simpler, but it would describe an activity by its final state rather than by the update that introduces it.

Both `updateVertexColors` and `updateVertexLabels` gain a parameter for the ordered snapshots, and both call sites here pass it. `updateVertexColors` is public, so any other caller in the project needs a look and must supply the array. It is rebuilt on every call, with a linear scan over snapshots per missing activity. That should be fine at these sizes, but it runs each time colours refresh. `System.Linq` is needed for the helpers.

A test should pin down a concrete case using the test window's dataset. Set labels to codes-and-names and colours to WBS, at period 1's start (Mon 8 Jan), when A1100 has not yet arrived; it comes with update 3 under CON. Then assert three things: A1100's vertex is labelled "A1100: Cladding", its colour equals A1030's, and its colour differs from A1020's. The last check proves the colour genuinely comes from the held WBS node rather than a shared default.